Several dataset loaders accept their filter as a raw SQL fragment and paste it into the query text. Callers must hand-write SQL, the format differs from method to method, and any value containing an apostrophe, such as the name O'Brien or the place Cote d'Ivoire, breaks the query. These loaders should accept the same Field[op]Value list that the other loaders already take, with the values sent as parameters. The password field list in SGENERATEUSER should be treated strictly as column names. Filtering workflow rows on StartDate and EndDate should actually narrow the results.

Today DataSet1 and DataSetBirthPlace append whatever string they receive after the derived table, so callers pass a full " WHERE ..." clause. GetAllJobTitle concatenates an " AND ..." fragment onto its inner WHERE, which is written against internal aliases like p.Job. PDSWFDEFTABLEBODY and PDSPA0013 put the caller's text after a literal WHERE. The language-aware loader around line 394 splits the string on commas, puts the first piece verbatim into the join condition on ref, and joins the remaining pieces with AND. It then trims off the leading " AND" with Substring(5, len - 5), which throws when there is only one piece. Values are never bound, so a quote inside a value ends the string literal early.

Other loaders in this class already call DictionaryData.Instance.GetWhereClauseByString and ConstructSQLQueryWhereClause, and pass the resulting DbParameter array to DbAccess.ExecuteToDictionary. I'll move these methods onto that same path rather than escaping quotes by hand, so that every loader takes one filter syntax and binds its values. Since the literal WHERE goes away, ConstructSQLQueryWhereClause probably emits the WHERE keyword itself, and probably returns an empty string for an empty list. I still need to confirm both. DataSet1 and DataSetBirthPlace switch from db.GetDataDictionaryByQuery to a DbAccess built from the SolreraDataAccess section, because that is the call that accepts parameters. Both methods need the empty whereClause and parameter DbParameter arrays that the other methods declare.

For GetAllJobTitle I wrap the existing query in SELECT * FROM ( ... ) AS t. That way filters refer to output columns like JobID instead of p.Job, and the generated WHERE can't collide with the inner one. I only append the clause when where.Count > 0. For the language loader, the first entry of the parsed list is the caption language. I take its TargetValue, remove it from the list, build the row filter from the rest, and add a bound @LangId parameter for ref.LangId = @LangId. That keeps the LEFT JOIN semantics intact.

SGENERATEUSER is different because its input is a list of column names, not values, so binding doesn't apply. I split on commas, then on dots, trim each part, double any ']', and wrap each part in brackets. That way md1.BirthDate becomes [md1].[BirthDate]. The SQLServer branch then swaps commas for '+' on that quoted list. The "default" check still compares the raw _params, which is correct.

In the workflow query near line 1176, the StartDate and EndDate filters are read into startdate and endDate and then removed from where, so they never filter the final rows. I'll stop removing them and expose StartDate and EndDate columns as SUBSTRING(runmain.CreateDate, 1, 8). Then the filters bound through the where list have real columns to match on. I still need to check how startdate and endDate are used later, and make sure the comparison operators suit eight-character date strings.

Every caller of these methods has to move to the new syntax, including the tests. The tests should cover DataSet1 with "EmployeeID[like]DS%,EmployeeID[<>]DS5". They should also cover DataSetBirthPlace with a "<>" filter, GetAllJobTitle("JobID[=]RJ1") and PDSPA0013("ModuleType[=]TQ"). I'll add rows whose FullName is O'Brien and whose BirthPlace is Cote d'Ivoire, and assert that equality filters on those values return exactly one match. The existing age and count assertions should still hold.